The commitment change order detail mapper picks key fields by an integer key number, but the named keys under PJDCommitmentChangeOrderDetailKey can only be used as integers through explicit casts. Every call site and every case in GetKeyFields carries an (int) cast, which is noisy and easy to get wrong. The named keys should be usable directly wherever an integer key number is expected, with no casts. Each key must keep its current numeric value and map to exactly the same columns, so behaviour is unchanged.

GetKeyFields(int keyNum) switches on a plain integer and, for each named key, casts a PJDCommitmentChangeOrderDetailKey member to int. PK gives CCDID. CommitmentItem gives CCDC and CCDCI. CRSKey, CQKey and CCKey each end in CCDCCID and CCDID. JCECKey gives the four job, extra, cost code and category columns. COKey gives CCDCOID and CCDID. The two row indexes give CCDRWID and CCDRWVR. The casts exist only because the key type is an enum while the method signature, and probably the shared mapper interface, use int.

I'm turning PJDCommitmentChangeOrderDetailKey into a holder of int constants, so each case label can name the key directly. A C# case label must be a compile-time constant, so the members have to be const int and not static readonly, or the switch won't compile. I considered the other direction, changing the parameter to the enum type. That would break the int-based contract the method probably shares with other mappers, and it would leave casts at every call that passes a raw number, so I'm not doing that.

The numeric value of every member has to stay exactly what the enum gave it, including any implicit ordering. The default branch and any callers that pass stored numbers depend on those values. Other places that use the type as an enum will need attention: casts, method parameters typed as the enum, and Enum.GetValues or ToString calls. Those are probably in the other changed files and still need checking. A test should call GetKeyFields for each named constant and check the exact field list and its order. It should also pin the numeric value of each constant so none drifts, and show that an unknown number still reaches the default branch.